The Android main activity carries a few pieces of needless ceremony: a throwaway local in the fingerprint activity resolver and an int-cast comparison of the activity result code. The code should read plainly, with the same behaviour, so it is easier to maintain.

In the activity's setup, the resolver passed to CrossFingerprint.SetCurrentActivityResolver stores Xamarin.Essentials.Platform.CurrentActivity in a local and then returns it. The local adds nothing, so the lambda can return the property directly. The resolver still runs lazily, which matters because, as the existing comment says, it depends on which activity is in front when it is called. In OnActivityResult, resultCode is already an Android.App.Result. Casting both sides to int before comparing with Result.Ok is redundant. Comparing the enum values directly means the same thing and reads better. The requestCode == 1 check stays as it is.

This is purely a cleanup, alongside similar tidying in a view model where an alias of the order header and two double casts are removed. A test would probably only need to confirm that the fingerprint prompt still resolves the current activity and that an Ok result with request code 1 still reaches the try block.